Error logging, undo history, scroll-bar type checks, text labels and GDX library calls in this codebase all go through a container namespace whose name is a long, unreadable string of letters. The name tells a reader nothing about what it holds, and it makes every call site hard to read and review. It should be renamed to something meaningful, with every reference across the grid, clipboard and dialog code updated. The project must still compile, and the logging behaviour, error codes and severities must stay exactly as they are.

Every catch block in this file logs through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bds. Each call passes the exception, a numbered message such as "Error ZE1081", "Error ZE1082", "Error 12601" or "Error 12603", the OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK context, and GmsManager.Severity.Normal. What that name means is unclear. Judging from what hangs off it (ErrorLog, UndoHistory, VerticalScrollBarControl, TextLabel, GdxLibraryCalls), it is the application's shared UI and infrastructure layer, so I'm renaming it to AppShell. The rest of each line stays as it is.

This is a pure rename, so I'm doing the same mechanical substitution everywhere and leaving the other obscure member names (bds, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and so on) alone. Renaming those at the same time would make the change much harder to review. I'm also not adding a using alias or a forwarding type under the old name. Keeping the old identifier alive would defeat the purpose and leave two spellings in the code.

The declaration itself and every reference have to change together, or the build breaks. That includes generic arguments like AppShell.UndoHistory<GdxTableGrid.ValueChangeStep>, field types like the TextLabel in the sort-order dialog, and the construction of GdxLibraryCalls. The typeof(...VerticalScrollBarControl) comparison in the scroll handler is an exact type match, so it must name the renamed type precisely, or vertical scrolling will stop moving the first row. Anything that refers to the old name as a string still needs a look: reflection, designer files or serialized type names. No new tests should be needed. The existing build and a quick pass over the scroll, undo, paste and error paths should confirm that the error codes and severities come out unchanged.